The recharge countdown on the skill slot button keeps its remaining time in a field called `maxtimeReCharge`, but that value is not a maximum. `SetTime` resets it to the full duration, and it then counts down to zero while driving the cooldown overlay. The name should say what the value really holds, so that people reading or changing the cooldown logic do not mix it up with the configured total `timeReCharge`.

Today `SetTime` copies `timeReCharge` into `maxtimeReCharge`. In both update branches, the `check == 1` case calls `DisableCollision`, subtracts `Time.deltaTime` from that field, and sets `img.fillAmount` to the field divided by `timeReCharge`. Once the field reaches zero or below, `check` goes back to 0. So the real maximum is `timeReCharge`, and the field is the time still left. The "max" prefix reads as if the field were the cap, and the comment above the first decrement already has to explain that the countdown starts from the value `SetTime` last set. I'm renaming the field to `timeLeftReCharge` and leaving the arithmetic and the fill calculation alone, because the behaviour is right and only the name misleads.

The field is private, so every use should be inside this class: the declaration, `SetTime`, and the two identical countdown blocks. I'll still search the project in case something reaches it by reflection or through a serialized name, though that is unlikely for a private, unserialized field. Behaviour has to stay exactly the same. A quick check should confirm that after `SetTime` the fill starts at 1, drops to about 0.5 halfway through, and that `check` goes back to 0 once the time runs out.